The date-range report form and the club/surveyor date form each carry an identical block that hides the form, opens the results table for a query, and then brings the form back. I want this behaviour in one place, so the two forms cannot drift apart when it changes.

Today FormSelectDate's button handler builds the query by replacing the start and end date placeholders. It then creates a ViewTable in a using block, sets SQLQuery, hides itself, shows the view modally with itself as owner, and shows itself again once the view closes. The other form, which also substitutes a SurveyorCode with doubled single quotes, repeats those same seven lines word for word. I'll pull them into an internal static method on FormSelectDate that takes the owning Form and the finished query. It has to be static so the other form can call it without holding an instance of FormSelectDate.

The owner stays the calling form, so modality and z-order stay as they are. The using block still disposes the view after ShowDialog returns, and the form reappears for another range. Putting it in a base class is another option, but a shared static helper is lighter for two callers. Any test should check that the hidden form is shown again after the view closes.